The photo match panel doesn't compile because it passes GameSceneType enum values to GameManager.Goto, which takes a scene name string. Editing the player, editing the enemy and starting a photo match fight should still open the PhotoEditMode and PhotoMatchFightMode scenes, and the project should build again.

UIPhotomatchPanel calls MonoSingleton<GameManager>.instance.Goto with GameSceneType.PhotoEditMode from OnClickEditPlayer and OnClickEditEnemy. It also calls it with GameSceneType.PhotoMatchFightMode inside the OnClickFight callback, after stopping BGM_Main and playing Referee_Fight. Goto appears to accept a scene name string rather than the enum, so these calls no longer match. The same mismatch shows up in other callers, such as PlayerSearchMode's LeagueFightMode, the clan master item's ClanMainMode and the promoter match's PromoterMatchFightMode. Each of those is fixed by converting the enum with ToString() at the call site.

I'll follow that convention here instead of adding an enum overload to GameManager. That keeps one entry point and matches the other call sites. The risk is that ToString() yields the enum member name, so the fix works only if each member's name matches the scene name Goto expects. I should confirm PhotoEditMode and PhotoMatchFightMode map to real scenes. A test or manual check should show that all three buttons load the right scene. It should also show that isEditingPlayer is still set before the scene change.